The coefficients programming tab breaks on bad or unusual input. If the loaded list has a WMG or WMM value that is not a number (for example "abc"), selecting that row throws an exception instead of being tolerated. Selection changes with no current cell should not crash either. Saving the coefficients status checks the IR readings grid rather than the coefficients grid, so it can skip the save or act on the wrong state. The object `wycz` is also left undisposed when its branch is not taken. The tab should load, navigate and save cleanly with imperfect lists.

Today `gvWspolczynniki_SelectionChanged` checks only that `RowCount > 0`. It then reads `gvWspolczynniki.CurrentCell.RowIndex` and passes the WMG and WMM cell text, with commas and dots swapped for the current culture's decimal separator, straight into `Convert.ToDouble`. The grid can raise SelectionChanged while `CurrentCell` is null, for example during a reload or clearing, and that causes a null dereference. A cell that is non-null but not numeric makes `Convert.ToDouble` throw a FormatException inside an event handler. The user gets an unhandled error just for moving through the list.

I will add `CurrentCell != null` to the guard, so a null cell falls through to the existing else branch. I will use `double.TryParse` on the same normalised string instead of `Convert.ToDouble`, and assign to `comm.KonfiguracjaWspolczynnikowWMG`/`WMM` only when parsing succeeds. Wrapping the handler in try/catch is the other option, but it would hide real faults and still abort the WMM assignment when WMG is bad. With TryParse each value is handled on its own, and an unparsable value leaves the previous coefficient unchanged, which seems the least surprising result. The separator normalisation stays as it is so that both "1,5" and "1.25" still parse. I am keeping the call without an explicit culture and style on purpose, because the normalisation already targets the current culture.

`ZapiszStatusWspolczynnikow` tests `gvOdczytIR.ColumnCount > 0`. That looks like a copy from the IR readings save. It should test `gvWspolczynniki`, which is the grid this method exports. Otherwise, saving coefficient status depends on whether an IR read happened, and it can run against an empty coefficients grid.

Near line 256, the if block containing the try/catch with the "langOperacjaNieudana" message has no else, so `wycz` is only handled in that path. I will add an else that calls `wycz.Dispose()` so it is released in the other path too. I still need to check what `wycz` is and confirm nothing uses it after this point.

A test should load a CSV with three rows, one of them having "abc" as WMG. It should assert that `RowCount` is 3 and that setting `CurrentCell` onto the bad row does not throw. It should then move to a valid row and confirm that programming still completes with the expected OK status. That pins down both the tolerance for bad rows and that valid rows still feed the comm coefficients correctly.